The player component is called `cc`. That name says nothing, and it is easy to confuse when reading the enemy, bullet, camera and trigger scripts that look it up on the "Player"-tagged object. Give the player's type a descriptive name across the project. Gameplay should not change.

Every script that deals with the player currently finds the "Player"-tagged object and fetches its `cc` component. That includes EntityMove in Start, EntityLaser, EntityBoxLife, EntityAutoShoot, EntityExplo, SimpleBullet, CameraMove, TriggerCinematic and the HUD tests. Each holds the result in a field usually called PlayerComp, and some take `cc` as a parameter, as in HumanHitMe, HitMe and MakePlayerReact. Nothing about the behaviour is wrong; the problem is only the opaque name. I'll rename the class to PlayerCharacter everywhere it appears.

Keeping `cc` with an alias would hide the rename, so I'd rather update every field, cast, GetComponent call and signature. I'll also update the comments that describe the "Player"/"HUDGUI" requirement so they stay accurate. The class declaration probably lives in a file named after it, and that file has to be renamed too, or Unity won't bind the script. Scene and prefab references probably survive if the script asset's GUID is kept, but that still needs a check. The tests just need to compile and look up PlayerCharacter on "Player", with HUD behaviour unchanged.